In the Shard Lord minion's beam-hit handling and in its BulletHitPlayer, the bitmask passed to EnemyAttackPlayer is built from locals called num, flag and flag2. The comments have to explain what each bit stands for, because the names say nothing. Please give these locals names that state their role: the range check, the block check and the facing check. The computed masks and all behaviour must stay exactly the same. The aim is to make these attack calls easier to read and less error-prone to edit.

Right now both sites declare an int num and two bools, flag and flag2. They then build checkMask from three terms: bit 0 is set when num is nonzero, bit 1 when flag is true, and bit 2 when flag2 is true. The beam hit uses num 0 with both flags true, which gives 6. BulletHitPlayer uses all zero/false values, which gives 0. The comments spell out the bit layout because the names carry no meaning. My reading is that bit 0 is a range check, bit 1 a block check and bit 2 a facing check. That is probably how EnemyAttackPlayer interprets the mask, but I still need to look at that method to confirm before I commit to the names.

I'll rename the locals to checkRange, checkBlock and checkFacing at both sites. I'll keep the same types and initial values, and keep the mask expression in the same form. I could replace each expression with the literal 6 or 0, but the named inputs document which checks are on, and the existing comments explain the derivation. I could also lift the values into shared constants, but that would widen the scope for a purely cosmetic fix. The beam-hit comment mentions num by name, so it needs its wording updated to the new names. The BulletHitPlayer comment doesn't name the variables and can stay as it is.

Nothing else in the file should refer to these locals, since they are scoped to the two methods. The attackRange, damage and helper positioning logic stay untouched. To test this, a check should confirm that the beam path still passes mask 6 and the bullet path still passes mask 0 to EnemyAttackPlayer, with unchanged range and damage arguments.